When trading notes are imported for close trades and open trades, they are linked back to their parent through a generic trade reference rather than the specific close-trade or open-trade relation. As a result, imported notes end up attached to the wrong kind of parent or not found when the trade is loaded. Each imported note should be associated with the correct parent type so it appears on that trade.

In `CloseTradeAssigner`, two methods follow the same shape. They build a `TradingNotesDataSource`, register an association on `databaseObjects` from `CloseTradeBaseObject.TradingNoteObjects` to the note's back-reference, and then loop over the imported notes. One loop reads `importCloseTradeBase.ImportTradingNotes` and the other reads `importOpenTradeBase.ImportTradingNotes`. Both currently name `TradingNoteObject.TradeObject` as the reverse member. That reference probably no longer reflects how notes hang off close-trade and open-trade bases, so the association keys the child side on the wrong property. I switch the close path to `TradingNoteObject.CloseTradeBaseObject` and the open path to `TradingNoteObject.OpenTradeBaseObject`.

The open path still uses `nameof(CloseTradeBaseObject.TradingNoteObjects)` for the parent collection. That is only a string name, so it works if the open base exposes a collection with the same name. I should confirm that, and I need to check that the new back-reference properties exist on `TradingNoteObject`, since related model changes probably accompany this. A test should import a close trade with notes and an open trade with notes, reload both, and assert that each note is attached to its own parent and not to the other kind.